The memory- and file-stream serialization methods in this image class, starting with SetDeserializedData, use local names that are hard to read: a stream handle called `streamm`, a pinned-buffer handle called `bufgc`, and a data pointer called `pointerm`. The comments about release order and copy timing refer to these names, which makes the lifetime rules harder to follow and check. I want clear, descriptive local names in all four methods, with the comments kept in step. Behaviour, return codes and the public signatures must stay exactly the same.

SetDeserializedData pins the caller's byte array with a GCHandle and wraps it in place with DppMWCreateMemoryStreamFromPointer. It then calls DppMWDeserialize into this.ProcessHandle. The finally block releases the stream when it is non-zero and then frees the pin. The buffer-serializing method creates a 1024-byte memory stream and serializes into it. It gets the stream's pointer and length and copies them into a new byte array with Marshal.Copy, all before the finally releases the stream. The two file methods do the same over a file stream, one opened with OpenExisting/Read and one with CreateAlways/Write.

Nothing here is wrong in behaviour. The problem is readability. The trailing "m" in `streamm` and `pointerm` has no clear meaning, and `bufgc` says nothing about its job, which is to keep the buffer pinned. The comments in these methods carry the key ordering rules: release before unpinning, copy before release, and no double release after a failed create. Those comments name these locals, so the odd names make the rules harder to check.

I'll rename the locals. The stream handle becomes `stream` in all four methods, `bufgc` becomes `pinnedBuf`, and `pointerm` becomes `dataPointer`. The four methods repeat the same create, check, release-in-finally pattern, and pulling that into a shared helper is tempting. I'm leaving it alone. A helper would change control flow around native handles and the pin lifetime, and I want this change to be trivially checkable as a no-op. If that cleanup is wanted, it can be done on its own with the names already clear.

The comments need the most care. The comments about release order and copy timing in SetDeserializedData and the buffer method name the old locals. If they keep the old names after the rename, they become misleading, so each mention changes to the new name with the meaning unchanged. I also need to check for clashes. A local named `stream` only differs in case from System.IO.Stream, so it doesn't clash with the type. I should still check these methods have no parameter or other local called `stream`, `pinnedBuf` or `dataPointer`. A field with one of these names would just be shadowed, though that is probably not an issue here. The write-to-file method does not reset its handle to IntPtr.Zero after release, unlike the other three. The variable is local and goes out of scope right away, so I'll keep the change to naming and not touch it.

Nothing outside these methods has to change. Every renamed identifier is a method-local variable, and the signatures, return values and the calls into DPPMWare keep the same arguments in the same order. The out parameters now bind to the renamed locals, which has the same effect.

A test should show that behaviour is unchanged. It should round-trip a process through the buffer pair, serializing to bytes and deserializing back, and confirm the state matches. It should do the same through the file pair using a temporary path. It should check that a failed stream creation, such as loading from a missing file, returns the engine's error code and does not release a zero handle. If the existing tests already cover these paths, they should pass unmodified, and a clean build is the main evidence that no reference was missed.